The DXF reader drops HATCH, IMAGE and IMAGEDEF entities, so a storage never hears about hatches, their boundary loops and edges, or raster images and their definitions. Drawings that use fills or embedded pictures come through incomplete. The reader should report these entities to the storage, and the tests should be able to check exactly what it reports.

The reader is gaining HATCH, IMAGE and IMAGEDEF handling. IMAGE fills its data from groups 340, 10–32, 13 and 23, with brightness and contrast defaulting to 50 and fade to 0. IMAGEDEF takes its reference from group 5. Hatches need their edges and per-loop edge counts held in extra blocks until the hatch ends. The test-side RecordingStorage logs only the callbacks it overrides, such as solid, 3dFace and comment. Unless it overrides addHatch, addHatchLoop, addHatchEdge, addImage and linkImage, the new callbacks leave no trace and tests cannot see what arrives.

I record the hatch with its loop count, solid flag, scale, angle and pattern, and each loop with its edge count. Edges split on type. A type 1 edge is a line, so I log only its endpoints and defined flag. Other types log the arc fields cx, cy, radius, the two angles and ccw, together with the type, so an unexpected type still shows up. I log every image field, not a subset, so the defaults get checked too.

Tests should pin down a few things. Calls should come in order: hatch, then loop, then edges. Counts should match the file. A bare IMAGE should get brightness and contrast of 50 and fade of 0. An imageDef's ref should match the image's 340 handle. Several hatches in a row probably also need covering, so edges from one do not leak into the next.